The meeting file explorer misbehaves in a few cases. When no graph client is available it still tries to attach a meeting folder. When more than three files are picked at once, the upload fails with no message to the user. Failed uploads also give no feedback. Users should be told when an upload fails, and the card should keep showing the folder.

Today the upload handler wraps only the loop body in try/catch. GetMultipleFiles(maxAllowedFiles) throws before any file is added, so the exception escapes that catch, and isUploading and isLoading are probably left set. I'll move the try around the whole enumeration and catch InvalidOperationException. In the catch I'll notify with the UploadFailed summary, clear both flags and return, so nothing gets uploaded. The failed-result branch and the ServiceException branch only log for now, so they get notifications too. I'll also dispose the source stream after copying it. When setting up the meeting folder, a null GraphService leaves meetingFolder null, and the code then dereferences it with the null-forgiving operator. An early return keeps the card as it is. The root folder is created under Root.Id's children, not posted straight to Items.

For tests: rendering FileExplorer with no graph client should show "Files" in the h3 span. Uploading four text files should raise exactly one error notification. The existing report.pdf should still be listed afterwards, and note1.txt should not appear.